When a GSTR-1A CDNUR sheet in the differential-percentage layout has a line with a blank rate, the import should still save that line, recorded at rate 0 with zero IGST. Lines that do carry a rate, on the same note, should be saved normally. This behaviour needs a test so it stays pinned down.

The tests in this class build sheets and feed them to importers such as ImpGSTR1AcdnurWithDP, then query the saved tables. I am adding only a test, and how the importer currently treats a blank rate on a CDNUR line still needs a look. The risk is that such a line is dropped, merged into the other line, or makes the import fail. My test feeds one note, N-1, with two lines: one with no rate and a taxable value of 100, the other at 18 with 1000. It asserts that the import returns true.

The test then reads formgstr1cdnur ordered by Rate. It pins down exactly two rows. The first is (0, 100, 0), so the blank rate becomes 0 and no IGST is computed on it. The second is (18, 1000, 180), so IGST is 18% of the taxable value. Ordering by Rate keeps the check stable whatever order the rows are inserted in. The line after mine, in the CDNR old-layout test, shows blank-rate lines with cess were already a concern. This covers the CDNUR differential layout for the same case.